Parameters across the menu state classes use meaningless single-letter names like `k` and `l`. In `RegisterQuickState`, for example, `OnChildClosed` and `OnChangePasswordClicked` both take `k`. These should get descriptive names so the handlers are easier to read and maintain, with behavior left exactly as it is.

In `RegisterQuickState`, `OnChildClosed` takes a `ControlNode` named `k`. It passes `k` to the base class, then casts it to `NetworkTransferState` to check whether the transfer is still connecting. `OnChangePasswordClicked` takes a `Button` named `k` that it never uses. The name gives no hint of what the argument is. The sibling register states and the country-select state have the same habit, so I'm renaming across all of them for consistency. Every `ControlNode` becomes `node`, button-handler arguments become `button`, and so on.

This is a pure rename. Parameter names in C# are not part of an override's or delegate's signature, so the override of `OnChildClosed` still matches the base. Handlers bound by method group also keep working. The one thing to check is that no call site uses named arguments such as `k:`, since those would break. No new test is needed. The existing flows for registration, change-password and network-transfer completion should behave the same as before.